Several local-service behaviours are wrong. Typing part of a table's or dish's mnemonic code finds nothing, because only an exact match counts. Syncing a table update from the cloud changes the area id but leaves the old area name. Merging an order into another table can pick the order itself when both sit on the same table, and the moved dishes never go back to the cloud. Sale-quantity limits count dishes that were returned. Cashiers need partial search, correct area names, working merges after a joint, and accurate remaining counts. Tests should pin all of this down.

The table repository's list filter builds its keyword clause as `MnemonicCode.ToString() == keyword || Name.Contains(keyword)`. The dishes repository uses the same equality on the code, next to `Contains` on the name and `MemoryPyCode`. A cashier who types "3" therefore never finds a table with code 23, and typing "1" never finds a dish with code 12. Names already match on a fragment, so I want the code to behave the same way. I will change both clauses to `ToString().Contains(keyword)`. The other option is a prefix match, but the name and pinyin filters use containment, and one rule for all fields is easier to explain. A test should add a table "C1" with `MnemonicCode = 23`, search "3", and get back only C1. This works because A1 and B2 are earlier tables in the same test with no code containing "3". The dish test gives the set meal `MnemonicCode = 12` and expects "1" to return only "单人套餐". I still need to check that the other dishes' codes in that fixture don't contain "1"; the `Dish` helper sets them.

In `SyncTableAsync`, the update branch copies `NumberDine`, `DiningTableAreaId`, `DiningTableType`, `MnemonicCode` and `Name`, but not `DiningTableAreaName`. A table moved to another area keeps showing its old area label. I will add that one assignment. The existing sync test already moves t1 to area a2. I'll pass `DiningTableAreaName = "包间"` and widen the tuple assert to include the name, while still checking that the status stays `TableFrozen`.

`MergeTableAsync` looks up the target order with `DiningTableId == toDiningTableId && Status == Ordering`. After a joint, the source order B may already sit on the target table next to another open order C. `GetFirstAsync` can then return B itself, and the guard `toOrder.Id == order.Id` throws "状态不正确". Excluding `orderNo` from the lookup makes it find the other order. The loop also re-parents each dish without clearing `IsSync`, so the cloud never learns the dishes moved. I'll set `IsSync = false` inside that loop. The test continues the joint scenario: it marks B's rows as synced through `OrderDishesRepository.UpdateRangeAsync`, merges B into t2, and then checks C's dish prices and that every row on C is unsynced.

For sale quantities, the query that sums ordered dishes since the earliest setting date counts returned rows too, so `ResidueCount` drops for dishes the guest sent back. The query needs an `!IsReturn` filter, and its comment should say that. The test inserts a third fish row with `isReturn: true` and still expects the residue of 3 against a count of 5. That only works if the `Row` helper accepts an `isReturn` argument; I need to check it does, or add it.

Related fixes in the order service come in the same pass. `ReturnDishesAsync` takes the first `Count` rows of a group even when they are already returned, so it must skip `IsReturn` rows. `SetCrossDishesStatusAsync` currently does nothing after checking the status. It should set `IsCrossDishes` on the rows that are not returned, clear their `IsSync`, and save them. The tests for those belong with the order tests.

Edge cases. With `Contains`, an empty keyword is not a concern because `WhereIF` already guards on whitespace. A null `MnemonicCode` probably needs a look in how SqlSugar translates `ToString()`. Clearing `IsSync` on merge resends every moved dish, which is the intent.